When I hover an item in my own inventory while a chest group is open, the tooltip does not say how many of that item the nearby chests hold. I want the hover text to give that total and the chest count, so I can see stock without searching each chest.

The duplicate-hint test already checks three things for the group of chests A, B and C. The panel puts a BetterChests_DuplicateFrame on A's wood slot, there is a tooltip line, and B and C glow while A does not. It never hovers an item in the player's own inventory, so nothing pins down the total for the group. To cover that, I give the player one wood at slot (1, 1) before interacting with A, then hover player slot 1 1. The tooltip should read "In 3 nearby chests: 13".

That number settles two edge cases. First, the count of 3 includes A, the chest that is open, and is not limited to the other chests. Second, the total adds wood across chests, so it must not count the stone in A. A holds 5 wood, B holds 7 and C holds 1, which makes 13. I keep the check inside the existing test because it already builds exactly this layout, and a second test would only repeat the setup.